The check that system options (language, BGM, sound) survive a restart exists twice, once in the start/data tests and once in the hero menu tests. Only the hero menu copy is missing the assertion on the text table's country value. One test covering it all is wanted, so the two can no longer drift apart.

The start/data suite has OptionsAreSavedAndReadBackAtTheNextStart. It boots, switches LanguageManager to Chinese, sets SystemData.languageID, turns off BGM and sound, and calls SaveSystemOption. Then it restarts, boots again, and asserts the language, TextTable.tempCountry equal to 1, and both flags off. A test in HeroMenuTests does the same restart-and-check round trip and asserts the language and both flags, but not tempCountry. So the two tests overlap almost completely, and the only thing that differs is whether the country value is checked.

I'd rather keep a single owner for this behaviour than keep two tests in step with each other. The hero menu test gains the tempCountry assertion, and this copy is deleted. I could have kept this one and removed the other instead, but the hero menu test already sits where option changes are made through the menu. Nothing else in this file depends on the deleted test, and the next test still starts from its own Boot.